The codebase has moved to a consolidated set of enum names: the channel-availability modes and the visibility types. This dialog still uses the old forms. It calls the boolean channel query with no mode, and it compares the CAN bus visibility to VisibilityType.INVISIBLE. It needs to follow the new names so that it builds and behaves the same as the sibling editors.

In FillCombobox, the hyperlink combo is filled from platform.getAvailableInputBooleanChannels() with no argument. The other combos use getAvailableInputChannels(). The ABS check flags the selected CAN bus as disabled when getVisibilityType() equals VisibilityType.INVISIBLE. Elsewhere, the old modes (PIC4Reference, SymbolOrLinked3, Norrefen2Plus) are being collapsed into AvailableChannelsMode.All. The "not visible" visibility value is now VisibilityType.None, replacing Hidden in the menu editor. The parameterless boolean query probably no longer exists in that form, and INVISIBLE no longer exists at all.

So I pass AvailableChannelsMode.All explicitly. It lists every boolean channel, which matches what the other hyperlink and condition combos now do. I also compare against VisibilityType.None. I leave getAvailableInputChannels() without a mode because it isn't part of this rename. A test should check two things: that the hyperlink list still offers only boolean channels after the leading empty entry, and that an ABS bus with visibility None still gets the strCANBusDisabled error.